Two launcher problems need fixing. On monitors scaled above 100%, the maximized-style window is placed and sized wrongly: it comes out too large and offset, spilling past the working area. Separately, a command line made only of a quoted path with no arguments is not recognised as that path. The window should fit the screen, and such commands should launch.

The parsing loop walks the command line and flips isInsideQuote on quotes, but it never updates prevChar, so every check that looks at the previous character sees a stale value. That probably breaks whatever the quote test does with the preceding character. I am setting prevChar at the end of each pass. When no delimiter is found, fileName is the whole command line, quotes included, so a lone quoted path never resolves. I am stripping one pair of surrounding quotes only when the string starts and ends with a quote and is longer than 2. A bare pair of quotes is left as it is. Unquoted input is unchanged. A test should pin down a quoted single path without arguments and a quoted path followed by arguments.

For the window, the code copies _currentScreen.WorkingArea, which is in device pixels, straight into Left, Top, Width, Height and MaxHeight, which WPF reads as device-independent units. I am scaling through the composition target's TransformFromDevice, using M11 horizontally and M22 vertically. If there is no presentation source yet, I fall back to Matrix.Identity rather than failing. The scaled path should still be checked on a mixed-DPI setup.